The orphan ray entries listing no longer works against the reworked logging schema. Log entries now carry their category, message, state, state type and exception as linked string rows, which may be stored compressed. Their properties sit in a separate per-slot table, and the metadata set has a new name. The handler still looks strings up by the old id columns and returns the old descriptor shape, so clients get wrong or missing data. It should return entries in the current descriptor shape, with readable text and properties keyed by entry, and keep the existing filters and the newest-first cap.

Today the handler filters the slot's entries and metadata from `context.Metadata` by service name and the other request fields. It orders by `TimestampTicks` descending and takes `req.MaxLogCount.Clamp(1, 50000)`. Then it starts six `Task.Run` lookups, `GetStringForIdLookup_Category`, `_StateValue`, `_StateValue_Type`, `_Exception`, `_Message` and `GetPropertiesForIdLookup`, each fed the ids from the loaded entries. It awaits them and indexes the dictionaries per entry. The descriptor it builds uses fields like `CategoryId`, `ExceptionString`, `StateValueString` and `StartingLogId`. That last one is filled with `(int)e.TimestampTicks`, which looks like a truncating cast rather than a real id.

The schema underneath has moved. Entries now expose navigations `Category`, `Message`, `State`, `StateType` and `Exception` that point to strings-table rows. They also carry `Id`, `LogLevel`, `Flags`, `OperationId`, `PhotonId_Nonce` and scope and event columns. The metadata set is `LogEntryMetadata`, and properties live in a per-slot table reached through `GetLogEntriesProperties(slotId)`. Each property row has a `LogEntryId`, a `Key` row, an optional `Value` row and an optional `NumValue`. The id-based lookup helpers no longer fit this model. Firing several of them at once against one context was also fragile; EF Core probably rejects concurrent operations on a single `DbContext`.

So I load the strings with the entries through `Include` on the five navigations, in the same query that sorts and takes. That drops five round trips and the parallel tasks. For properties I run one query on the slot's property table, filtered by the loaded entry ids, with `Key` and `Value` included. I group the rows into a map from entry id to a key/value dictionary. I considered keeping a per-string-type lookup map, but the navigations already express the relation and let the database do the join.

A small helper turns a strings row into text. If it is a compressed entry with a non-empty `CompressedString`, I decompress that; otherwise I use `String`, and a null row gives null. Property values prefer the text row. Failing that, I format `NumValue` with the invariant culture so clients don't see locale-dependent decimals. A missing key becomes the empty string, so two keyless properties on one entry overwrite each other. If the property table for the slot is null or no entries came back, the property map is empty. An entry without properties then gets null through `GetValueOrDefault`. The id list can reach 50000, which makes a large `Contains` list, and that is worth watching.

The descriptor changes to `Id`, `TimestampTicks`, `LogLevel`, `Flags`, `MetadataId`, `OperationId`, `PhotonId_Nonce`, `Scope`, `EventId`, the five strings, `Properties` and `EntityId`. `EntityId` still comes from the metadata dictionary by `MetadataId`. Callers of the response type need to follow the new shape. The sibling ray-entries listing makes the same move to `Include` and to `LogEntryMetadata`, so the two stay consistent. Other uses of `Metadata` and of the old lookup helpers across the project still need a look.

Tests should pin several behaviours:
- The cap is still clamped to 1..50000 and keeps the newest entries.
- A service-name filter still narrows through `LogEntryMetadata`.
- A compressed string comes back decompressed, and an empty compressed buffer falls back to `String`.
- A numeric-only property is rendered invariantly.
- An entry with no property rows gets null properties.
- Properties from another slot never leak in.